Hashing through the platform `ISystemFunctions.HashEncrypt` does not pick the intended algorithm. The value names of `ServiceProviderEnum` do not match the .NET crypto class names the platform code expects. Both sides should agree, so that `HashEncrypt` reliably produces SHA-512 hashes.

`ServiceProviderEnum` currently has the values SHA1, SHA256, SHA384, SHA512 and MD5. The shared `HashEncrypt` helper passes `ServiceProviderEnum.SHA512` to the platform service it gets through `DependencyService`. The platform implementations probably resolve the algorithm from the enum name, for example by building a type name or matching on strings. If so, the short names do not line up with the concrete classes SHA1Managed, SHA256Managed, SHA384Managed, SHA512Managed and MD5CryptoServiceProvider. I'll rename the enum members to those exact class names instead of adding a translation table. The names then carry the mapping on their own.

Renaming members breaks every other reference, so the platform `ISystemFunctions` implementations and any switch statements on these values still need a look and an update. The member order stays the same, so the numeric values do not change. A test should call `HashEncrypt` on a known input and compare the result with the expected SHA-512 digest.